The element filter in the Transitions code crashes on any element that has no category, because it reads the category's name and id directly. Such elements should simply not be accepted by the filter, so that selection or collection continues instead of throwing.

The filter method checks `elem.Category.Name` against the German text "Luftkanalformteile" and compares `elem.Category.Id.IntegerValue` with several built-in categories: duct accessories and fittings, mechanical equipment, pipe accessories and fittings. It never checks whether `Category` is null. The comment above it even admits that an element without a category throws there. Some elements in a Revit model have no category, and they reach this filter, which probably breaks the whole selection run.

The smallest fix is a null guard right before the category test that returns false. Rejecting is correct because an element with no category cannot match any of the wanted categories. A null-conditional chain would also work, but an explicit early return is clearer and keeps the long condition as it is. I'll update the comment to say such elements are rejected. The reliance on the German name stays as it is. A test should pass an element with a null Category and expect false with no exception, while categorized fittings are still accepted.